The particle drawing code in CashSpin.Core.Particles is hard to read. It has vague locals like `num`, spells out `new Rectangle?()` where a plain null would do, and carries redundant casts. I want it tidied so the code reads clearly, with no change to how particles look or move.

In the scaling branch of this Draw, a local named `num` holds `this.Scale + this.animation.Position`. It feeds both the centering offset of 64·(1 − size) per axis and the scale passed to `batch.Draw`. The source rectangle is written as `new Rectangle?()`. Both are noise. Renaming the local to `size` makes it match the existing comment, which already talks about "size". Passing `null` for the nullable rectangle resolves to the same overload and has the same meaning, a full-texture draw. I'm keeping the arithmetic, color fade and layer depth exactly as they are, so the rendering can't shift.

The sibling particle files get the same cleanup. That means `null` instead of `new Rectangle?()`, compound assignments, dropping the `(float)` and `(double)` casts where implicit conversion gives the same value, and `<=` instead of a negated `>`. Before dropping any cast I have to check it isn't what forces float division. For example, `GetNumberRange(...) / 10f` stays float because of the float literal, and `Width / 2` was integer division even before. This is a pure refactor, so the useful check is that particles still draw and move exactly as before.